The shared DalraRel definitions have been updated, and the label-confirmation code in the client no longer matches the new enum members. The confirmed label state is now called CON, and the confirm-response enum seems to have lost its separate error value. As things stand, this screen's confirm-label flow does not build against the updated library. It needs to use the new state names so that confirming a scanned label still marks it as confirmed and counts it toward progress. A repeated scan must still be told apart from a new confirmation, and a confirmation of the label without its document must still be reported as a failure.

The confirm-label path works in two ways. In one, it checks the EN_CONFIRM_RESPONSE result and treats both LABEL_CONFIRMED_DOC_NOT_CONFIRMED and ERROR as "Problema nella conferma, riprovare!". In the other, it strips CR/LF from the scanned code and calls LabelsManager.Instance.SetLabelState with EN_LABEL_STATE.SCARICATA. It then sets tot to the number of returned label states and done to the number in SCARICATA. The last argument to ActionConfirmLabelEndedWithSuccess is true when LabelStateBefore was not SCARICATA. Once DalraRel renames the confirmed state to CON, all three SCARICATA references stop compiling. The ERROR member also seems to be gone from EN_CONFIRM_RESPONSE, so that comparison fails too.

My fix is to follow the library's names rather than add a local alias or mapping layer. The same renaming is happening in the other screens. The deposit confirm flow moves from DONE to CON. The document row view moves from STATED and CONFIRMED to DACON and CON, and drops ORDERED. The travel row moves from CONFIRMING and CHECKED to DACON and CON, drops LOADED, changes NONE to NULL, and changes CANCEL to NONE. Keeping one vocabulary across the client seems better than converting in each place. All three uses here must switch to CON together. If the state passed to SetLabelState disagreed with the one used for counting, or with the one used for the repeat-scan flag, progress would be wrong and every scan would look new.

The error check is the delicate part. Without an ERROR member, the condition can only test LABEL_CONFIRMED_DOC_NOT_CONFIRMED. I still need to check in DalraRel what the server now returns when confirmation fails. I also need to check which branch that value reaches, so that a failed confirmation is not reported as a success. The comments here still say SCARICATA, but their meaning matches CON.

A test should cover four things. Confirming a label sends the CON state. With four returned states, three of them CON, tot is 4 and done is 3. The new-confirmation flag is false when LabelStateBefore is already CON and true otherwise. LABEL_CONFIRMED_DOC_NOT_CONFIRMED still produces the retry error.